Refreshing the navigation tree in the AI configuration grid form builds the tree even when loading the system settings fails, because that load's outcome is ignored. The tree should be rebuilt only when the settings were actually loaded, so a failed load never yields a tree built on missing settings.

Right now RefreshNavTree checks CheckSettingsLoaded and then calls LoadSystemSettings as a plain statement, throwing away its result before BuildNavNodes runs. The existing comment already says LoadSystemSettings sets AppContext.SysSetting and that BuildNavNodes reads it. So if loading fails, BuildNavNodes probably works on a null or stale setting, and the code then goes on to disable viewState and expand the node looked up by StatusCodes.NodeKey(1) anyway. I will make the load part of the guard, chained after CheckSettingsLoaded with a short-circuit and. That keeps the ordering (load only after the check passes) and skips building, the state change and the expansion on failure. It also matches what AdminForm.RefreshView and MainForm.ReloadTree are getting.

This depends on LoadSystemSettings returning a bool that means success. I should check that and also confirm what it returns when the setting is null. I will move the comment above the condition and say that BuildNavNodes now runs only on success. A test should make LoadSystemSettings fail and assert that BuildNavNodes is not called and viewState.IsEnabled stays unchanged. A second test should cover the success path, where the tree is still built and the node is expanded.